The transaction browse list is now a single shared component that lives under Inventory_Pages. This purchases page still opens it through the old Transactions namespace, so it no longer points at the shared component. It should use the shared one and keep working as before.

Right now this page opens TransactionListBrowse using its Transactions-qualified name. It wires ReferenceNumberChoosen to ReRetrieveData, so choosing a row reloads the document by its reference number. The shared TransactionListBrowse now sits directly under Inventory_Pages. Other pages are moving to it too: a sibling purchases page and a report component both switch their references, and SearchProductComponent makes the same move. That leaves this page's reference stale. The fix is only to change the fully qualified type in the OpenComponent call. The attribute wiring and the ReRetrieveData callback stay exactly as they are. I'd rather not add a using directive or a local alias, because that would hide which copy the page binds to.

The component's parameters probably match the old one, but I still need to check that ReferenceNumberChoosen keeps the same EventCallback<string> signature. Other call sites may still reference the old namespace and need a look. A test should confirm that picking a row in the browse list still calls ReRetrieveData with that row's reference number and reloads the document.